The UI test suite counts grid rows in more than one place. The order and quote tests define a private helper, and the cards tests define another one with a different name, and both skip the grid's new row. Two copies of the same logic can drift apart, and anyone writing a new test has to copy it a third time. I want one shared way to count the real rows of a DataGridView, with the new row left out, that every test class can use. The order and quote tests should use it and assert the same counts as they do today.

The order and quote test class has a private shared function, Lines, that casts the grid's rows to DataGridViewRow and counts the ones where IsNewRow is false. The cards test class has a private shared Count that has exactly the same body. The tests use the helper to check how many stock lines sit in dgv_tbl_stokhareket. They check after btnstokekle adds lines, after btnstokcikar removes one, after an order or quote is reopened, and after btnyenifatura resets the form to an empty grid, where the expected count is 0.

Nothing here is broken. The problem is duplication. The Harness module already holds the shared grid helpers, such as Ids, which also leaves out the new row, and a row count belongs there too. I am adding a public Count(grid As DataGridView) to Harness with the same predicate and a short summary that says the new row is left out. Then I am deleting both private copies.

I am naming the shared function Count, not Lines. The cards tests already call Count, so they need no edits once their private copy is gone and the module function is in scope. Lines also reads as specific to invoice or order lines, and the helper has nothing to do with stock lines. The cost is a rename at every call site in the order and quote tests, but each one is mechanical.

I need to watch for name resolution. Count is also the LINQ extension method name, and the helper calls .Count(...) on the cast sequence. That is member access on an IEnumerable, so the compiler binds it to Enumerable.Count and not to the module function. The bare calls in the tests, Count(f.dgv_tbl_stokhareket), should bind to Harness.Count, because Harness is a Friend module in the same test project. I should still search the project for any other local Count or Lines in a test class, or an imported name, that could shadow or clash with the module function. Another test class may have its own copy that should go as well.

For edge cases, the new row has to stay excluded. Otherwise every grid that allows adding rows would report one extra line, and the 0 checks after btnyenifatura would fail even on an empty grid. The Not r.IsNewRow predicate stays the same as in both old copies, so the behaviour does not change. Grids with AllowUserToAddRows turned off have no new row, and the count is just the row total.

No new test is needed, because every call site keeps its expected numbers: 2 after two additions, 1 after a removal or a reopen, 0 after a reset. The check is that the whole suite builds and passes unchanged, in both the order and quote tests and the cards tests. That shows the shared Count gives the same results as both private helpers it replaces.